The rental-station dropdown in the trip view always lists the stations of one hard-coded company, "481", no matter which company the trip belongs to. Users of other companies see the wrong stations. The dropdown should list the stations of the current trip's company instead.

Right now getDropdownRentalItems calls MelbetraWS.GetRentalStationPerAzienda with the literal "481". Every user therefore gets that one company's stations, for both the start and the arrival field, and the direzione argument is ignored. The fix is to pass the company of the trip being edited: CurrentViaggio.ID_Azienda, converted with ToString() because the service takes a string. I am keeping one shared list for both directions and leaving direzione unused, so the scope stays small. I am also keeping the existing null-coalescing to an empty list and the catch that logs the message.

One edge case: if CurrentViaggio is null when this runs, the access throws. The catch block would then swallow it and DropDownMenuItems would keep whatever value it already had. I still need to check that the trip is always loaded before this method is called. I should also check how an unset ID_Azienda renders as a string. A test should confirm that the service receives the trip's company id, and that a null result gives an empty list.